The investigation view model crashes or behaves wrongly when a probe has incomplete data. It fails when a probe has no answer group, when the "No" answer has no tag list, or when a response's tag collection is present but empty. The check that should detect the user choosing the highest significance for a single-tag citation also compares a tag to itself, so it always passes. I want these cases handled gracefully, so partially populated surveys still load and marking answers works. The highest-severity check should only apply when the probe's "No" answer really carries that single citation tag.

Several loops in this view model walk collections that can be null. The code that gathers tags from the "No" answer iterates inTagList directly. The code that clears marked tags iterates each probe's AnswerGroup, pulls JResp from the "No" item, and then iterates JResp and calls JResp.FirstOrDefault. If a probe has no AnswerGroup, or has no "No" item, JResp stays null and the loop throws. The same happens if the item's tag list was never filled. In the earlier section, the non-multi-tag path only checks that Response.Tags is not null before walking the severity group. An empty Tags collection probably passes that check, and later code that reads Tags[0] would then fail.

The fix is local defensive handling rather than guaranteeing non-null collections at load time. I don't control every path that builds these models, so I'll treat missing collections as empty. I'll iterate over a fallback empty array or collection and use a null-conditional on JResp.FirstOrDefault. A null result then reads as "not marked", which is the existing meaning of a null FirstOrDefault. For Tags, I'll add a Count > 0 guard next to the null check.

The severity comparison is the logic bug. It compares inProbe.Response.Tags[0].TagCD with itself, so it is always true. What it should ask is whether the "No" answer's tags are exactly that one citation tag. For that I need inTagList available in that later block. While iterating answer items for the probe, I'll capture the TagList of the item whose ItemValue is "00". I'm probably right that this is the "No" item, but I should confirm that against how other places pick the No answer by Label. The condition then becomes: inTagList is non-null, has length 1, and its single entry equals Tags[0].TagCD. The capture has to happen before the comparison runs, and inTagList must be reset per probe, so I need to check where it is declared.

Tests should cover several cases. A probe with a null AnswerGroup, and a "No" answer with a null TagList, should both be marked or cleared without throwing. A response with an empty Tags list should skip the severity path. For the severity check, a "No" answer carrying exactly the response tag should check the matching-severity answer. One carrying a different tag, or multiple tags, should not.